The constructors of the API-backed service classes name their client parameter `apiCLient`, with a stray capital L. The misspelling shows up in IntelliSense and in named-argument calls, and it reads as sloppy. The parameter should be spelled `apiClient` consistently wherever this pattern appears.

Right now ApiProductHandlingUnitTypeMappingService takes an `IApiClient` parameter named `apiCLient` and assigns it to `_apiClient`. The same misspelling appears across many sibling services, including ApiPackSpecService, ApiProductionRunService, ApiUOMService, ApiCarrierService and others. The pattern was probably copied from one class to the next. The behavior is correct. Only the parameter's spelling is wrong, and I'll rename it to `apiClient` along with the one assignment that uses it.

A parameter rename is binary-compatible. It can still break source, though, because any caller using a named argument like `apiCLient:` stops compiling. I still need to search for such call sites, plus any reflection or container setup that binds constructor parameters by name. Dependency injection resolves by type, so registrations should not be affected. I'll sweep every file with this constructor pattern in one pass so the spelling ends up uniform. Beyond a clean build, no test needs to pin anything down, since there is no runtime change.